Hand-import queries against the PostgreSQL tracker databases run without any query parameters. So values the subclass queries reference are never supplied, and fetching new hands or hands since a date can fail or return the wrong rows. Both fetch paths should pass the database's parameters with the query.

Right now the new-hands loop and GetAllHands(DateTime minDatePlayed) call ExecuteQuery with only a row mapper and GetConnection(). The query text comes from abstract methods such as GetAllHandsQuery(minDatePlayed) that each database type implements. Any parameter placeholder in that text is probably left unbound, or the date ends up formatted inline. The fix is to have each implementation expose its parameters through a QueryParameters member and hand them to ExecuteQuery as a third argument. That keeps the SQL text and the values apart, instead of baking more values into the strings.

Other things have to change too. ExecuteQuery needs an overload that accepts the parameters and attaches them to the command. QueryParameters has to exist on this base class, and each subclass fills it. Where no parameters apply it should probably be empty, not null. The parameterless GetAllHands() keeps calling ExecuteQuery without parameters. A test should check that a date-filtered fetch returns only hands on or after minDatePlayed, and that the new-hands path still resumes after the last hand imported.